The wizard test harness can only drive the install path: it opens Setup's wizard at the folder page, installs into a given folder and prints the final page title. There is no way to exercise uninstalling. I want the same small runner to also drive the uninstall window for a given folder, press Uninstall, and dismiss the closing message unattended, so uninstall can be checked from a script.

Today Main always loads the assembly from args[0], creates DMAIProSetup.SetupWizard, fills its private "dir" text box with args[1] and walks the pages. I'll add a branch taken when a third argument is present. It creates DMAIProSetup.UninstallWindow through reflection with the folder as the constructor argument, using the same Any binding flags because the constructor is probably not public. Then it shows the form and clicks the button held in the "next" field. That field sits on the base type, since the uninstall window probably shares a base form with the wizard. The branch returns before any wizard code runs, so the install path stays the same.

The uninstall ends with a message box, which would block an unattended run. A WinForms Timer polling every 300 ms closes the first open form that is not the uninstall window. This relies on the message box appearing in Application.OpenForms. If it is a native MessageBox it may not appear there, so that needs checking. A test should confirm the run exits on its own and that the folder is gone afterwards.